Looking up an item by code or barcode currently throws an exception whenever nothing matches. That forces every caller that only wants to check whether an item exists to catch an exception. The lookup should report "not found" as an ordinary result. The item-data download should still fail with the same "Can not find the item!" message ending in the scanned text after "B/C:".

FindBarcode tries three things in order and the first hit wins: the item code, then the main item barcode, then the extra barcodes in ITEMBARCODES through a subquery. When all three come back empty it throws "Can not find the item!\nB/C:" plus the scanned text. That makes the method awkward for any caller where a miss is an expected answer rather than an error. I'll have it return null when items is empty, and update the summary comment to say so. The fillReference path only runs after a hit, so it stays as it is.

GetItemData relies on the throw today, so it needs an explicit null check. That check should throw the same message, built from itemid, before the temp file is created. This keeps the existing text and the "no file is made" promise. I'll move the comment about the "B/C:" suffix there. Other callers of FindBarcode probably assumed a non-null result too, and each one still needs a look so it handles null itself. A test should confirm that an unknown barcode through GetItemData still yields that exact message ending in "B/C:" and the scanned text. It should also confirm that a known code or an extra barcode still resolves.